Several picture helpers in this shapes helper class use locals named num, num2 and shape2. The same name means width in one method and height in the next. In the crop helpers it is easy to pass a height where a width belongs, and that kind of slip would give pictures that are off-centre or stretched with no error raised. Reviewers currently have to trace each assignment back to its source. The locals should carry names that say what they hold, and every method must keep its current behaviour.

The helpers here all work on PowerPoint picture shapes. The replace method adds a new picture at its own size and applies the saved format. It deletes the old shape, then restores the aspect lock, rotation, rotated bounds and z-order on the new one before returning it. That new shape lives in a local called shape2. The fill method reads the shape's height into num and its width into num2. It builds a destination Rect, computes a UniformToFill cover rect, and sets PictureOffsetX/Y from the cover rect and those two values. The size-measuring method resets the scale, then reads Width into num and Height into num2 before CropToFit. The centring crop method puts the vertical excess in num and the horizontal excess in num2, then writes them to CropLeft/Right and CropTop/Bottom.

The problem is that the generic names mean different things in different places. In the fill method num is the height. In the measuring method num is the width. Anyone who copies a line between these methods, or checks the offset formula against the measuring code, has to work out the ordering again each time. The arithmetic is correct today: PictureOffsetX uses the width and CropLeft/Right use the horizontal excess. But the code gives no signal that it is correct, and a swap would compile cleanly.

I am renaming the locals and touching nothing else. shape2 becomes newPicture, which matches the comment that calls it "the new picture". In the fill method the values become shapeHeight and shapeWidth. In the measuring method they become width and height, because the returned Size takes width first. In the crop method the halves of the excess become cropY and cropX, after the axis each one trims. I considered wider changes: pulling the offset maths into a shared helper, or passing a Size around in place of two floats. I decided against both. Either would change signatures and the order of COM calls, and this task is about being able to read the code, not reshaping it.

The part needing care is the ordering, because the declarations are not symmetric. num is the first declared local in both methods, but it is the height in the fill method and the width in the measuring method. I have to rename each method against its own assignments, not by pattern. In particular, every use of num2 in the offset formula must become shapeWidth, and the Size constructor must still get width first. The order of calls stays exactly as it is. That means Apply before Delete, rotation before ResetRotatedBounds, ZOrderTo last, and reading the size before CropToFit, as the comments explain.

Nothing outside these methods needs updating. All the renamed identifiers are method locals, and no signatures or return types change. I will scan the class for any other num-style locals I might want to fold in, but I am leaving untouched anything that is not part of this cleanup.

Behaviour should be identical, so a test should pin the values that a swap would break. The example in the crop comment is a good case. Centring an 800x600 picture in a 1x1 box should give CropLeft and CropRight of 100 and CropTop and CropBottom of 0, and a 4x3 box should give zero on every side. For the fill path, a non-square shape should check that PictureOffsetX depends on the width and PictureOffsetY on the height. For the measuring path, the returned Size should keep width and height in the right fields for a picture that is not square.